The LibDownInstall public API has several misspelled identifiers that every caller has to repeat. The counting class is clsCountiing. The download entry points are DowonloadStart and DowonloadClose. The event delegates end in "Chnaged", and the FileInfo field is FilelLength. Code in the update list, the installer, the downloader and the alarm control all copy these typos, which makes the code harder to search and read. The wanted outcome is that the public names are spelled correctly: clsCounting, DownloadStart, DownloadClose, and delegates ending in "Changed". All callers should compile against the corrected names, and counting and download behaviour should stay as it is today.

This part of LibUpdateList records an install count for an update item in three places. Each site checks whether the item's setup state is INSTALLED or INSTALL_STARTED, creates a LibDownInstall.clsCountiing, and fills a clsStruct.UP_ITEM from orgItem.User_UpDate. The fields it copies are the reason title, the class, the version, the type and the priority, the last two passed through clsConverter. It then calls AddInstallCountingXML with CNT_TYPE.INSTALL. The logic itself is fine. The only problem is that the class name is misspelled, and this file uses it both to construct the object and to qualify the CNT_TYPE enum.

The cause sits in LibDownInstall, where the class is declared as clsCountiing. I am renaming that declaration to clsCounting. Once I do, every reference breaks at compile time, so this file has to follow. Here that means changing the type in the new expression and in the enum qualification at each of the three sites. Nothing else in these blocks changes. The item fields, the setup conditions and the INSTALL count type stay exactly as they are.

I am doing a straight rename rather than leaving an alias such as a subclass or a using-alias under the old name. A compatibility shim would keep the typo alive and invite new code to use it. Callers are inside the solution, so a compile error catches any site I miss. One thing still needs a look: whether anything outside the solution loads these types by name through reflection or serialization. AddInstallCountingXML probably writes XML whose element names come from strings rather than the class name, so the file format should not change, but I should confirm that.

The same cleanup touches the rest of LibDownInstall. DowonloadStart and DowonloadClose become DownloadStart and DownloadClose, and the trace log text follows. The "Chnaged" delegates become "Changed". FilelLength becomes FileLength. The installer's local PAMATER and PARAMATER variables get the correct spelling. The UCAlarm caller moves to clsCounting and DownloadStart. Because these identifiers are public, I need to search the whole solution for the old spellings, including event subscriptions that name the delegate types explicitly and any code that reads FilelLength. The download log message now reads "DownloadStart", which matters if anyone greps the logs for the old text.

The main test is that the solution builds with no remaining references to clsCountiing or the other old names. Beyond that, a behavioural check should confirm the counting is unchanged. Marking an item as installed or install-started should still append one INSTALL count record built from the caller's orgItem values. Downloads should still record Download counts, and HDD or NETWORK installs should still record InstallTry.